The audio waveform in the graph view always starts at a fixed horizontal offset of 12 pixels. It ignores the graph's left margin, so whenever that margin is anything else, the waveform drifts out of line with the axes, the plotted area and the current time line. The waveform should start exactly where the graph area starts.

In the paint handler I build a rectangle for AudioWavePainter.Instance.PaintWaveForm. Its vertical placement comes from TopMargin plus half of graphHeight, minus wavePixelHeight, so it centres around the midline. Its width is graphWidth. Its x origin, though, is a literal 12. That is probably the value LeftMargin held when this was written. It no longer follows the margin, so any change to LeftMargin shifts the waveform off the graph. Because the width is still graphWidth, the waveform could also run past the right edge or stop short of it.

The fix is to use LeftMargin for x, the same way TopMargin is already used for y. Then the rectangle is built entirely from the layout values. Nothing else in this block needs to change. I should still check that DrawCurrentTimeLine and DrawAxes use LeftMargin too, so everything lines up. A test could set a non-default LeftMargin and check that the waveform bounds start at that x and span graphWidth.